Test classes under Lorrolio.CRMS.Tests.Start each keep their own private copy of the admin login routine, and the copies have already drifted apart. One posts no txtCode field and never checks that the login worked. Logging in as the seeded administrator should work the same way in every test, and a refused login should fail loudly with the page's message.

In this test class, LogIn builds a WebFormsClient on site.BaseUrl, gets LoginPage.aspx and posts txtUser, txtPassword and btnLogin as admin/admin. It then returns the client without checking where it landed. If the login is refused, Main_SendsTheMarketRoleToMarketFlow and ClosePage_MarksTheUserLoggedOutAndGoesToTheLogin go on to fail on later assertions that have nothing to do with the login, which is misleading. The login test class has a stricter LoggedIn. That one also sends an empty txtCode and asserts that the client is on Default.aspx, reporting lblMsg if not. Two versions of one routine are why the behaviour diverges.

I'm putting a static LoginForm and LoggedIn(baseUrl) on WebFormsClient itself, because both classes already hold that type, and a shared base class would force an inheritance change on fixtures that only share a URL. WebFormsClient then needs Xunit for Assert. This file drops its private LogIn and its now-unused System.Collections.Generic import. The login tests switch their private LoginForm calls to the shared LoginForm. I need to confirm that ClosePage still redirects to the login page after the stricter login.